When the Guardian Power HUD element was already picked up under a different key, the guardian power pass only relabels and locks it. It never registers it again in that pass. The part probably drops out of whatever that pass refreshes or keeps, and should stay tracked like any other discovered part.

In the guardian power candidate loop, a candidate whose transform already belongs to a tracked part takes a shortcut. The code sets its label to "Guardian Power" if IsGuardianPowerPart doesn't already match, sets ExternalOwned, and continues. New candidates instead go through add with a "hud/guardianpower/" key. So the existing part never passes through add in this pass. Whatever bookkeeping add does is skipped for exactly the parts that were claimed first under another key. That bookkeeping probably marks the part as seen this pass or refreshes its transform, but I should confirm.

I can't just fall through to the normal add with the guardianpower key. The comment says add refuses a transform already claimed under another key. So I call add with the part's own Key and current Label and the candidate transform, with false as for new candidates. I do this before relabelling, so if add writes the label, the "Guardian Power" relabel still wins. A test should find a transform first under a generic key, then as a guardian power candidate, and check that it survives the pass, is labelled Guardian Power and is externally owned.